On the guild member pages, each tab button (info, group, buildings, dungeon) also records its page as the frame's active tab, so the page closes along with the frame. That is not what the prefabs do. The tab buttons should only close the other tabs' pages and open their own, as wired in the prefabs.

In Members, I loop over the pages and look up each one's tab button on tab.tabBar. I give that button a Closer for every other page and a Go to the page's URL. Then I add one more onClick delegate that sets tab.ActiveTab to the page, using a local copy so the closure captures this iteration's page. That extra delegate makes the current page close together with the frame. It is the one piece of wiring here that the prefabs don't have. The summary comment even states it as intended behaviour.

The fix is to drop that delegate and its captured local, and to trim the summary so it no longer talks about ActiveTab. I am not replacing it with some other tracking of the active page. The Closer and Go wiring stays the same. So does the back button, which closes every page except info. Other code may read ActiveTab on KnightsTabPage and expect it to be set, so that is worth checking. A test should confirm that clicking a tab opens its page and closes the others while leaving ActiveTab untouched, and that closing the frame no longer closes the tab page through that route.